The Android miriNex app does not yet provide its own pieces for the shared startup flow. It needs to report the soft keyboard's show and hide events and to hide the keyboard. It must also start its Android-only monitors and hand the launch link to the startup handler. Finally, it should add Android warm-up and memory cleanup once the app is idle. Without these, shared code that depends on these services has no Android implementation to resolve.

The container registration module currently registers the version provider, the kill-application service and the store service as single instances. It registers nothing for the keyboard services or for the main and idle-state startup initializers. The shared startup code resolves IMainApplicationInitializer and IMainApplicationIdleStateInitializer, and probably IKeyboardUIThreadEventsSource and IHideKeyboardUIThreadService. The Android classes for these now exist, so they need registering here. Otherwise resolution probably fails or falls back to behaviour without the Android monitors and the launch link.

I register DroidKeyboardUIThreadService once under both interfaces. That way the event source and the hide service are the same instance and share the tracked ViewTreeObserver and shown state. Two separate registrations would create two listeners. The Droid initializers derive from the shared base classes, so the Android-specific startup steps run through the overrides that subclass defines. A test should check that both keyboard interfaces resolve to the same object. It should also check that each initializer interface resolves to its Droid type. It still needs a look whether the shared module registers defaults that these registrations must override.